Every place that builds a WAP tag has to pass a fourth constructor argument whose type is called `xw`. It is written as `default(IWWapTag.xw)`, `IWWapTag.xw.cav` or a byte cast. The name says nothing about what the argument is for, so anyone reading a label, button, edit or page-context constructor has to look up the declaration to understand it. We want that marker type to carry a descriptive name that ties it to creating a `TIWWAPTag`. All callers should use that name. Rendered WML and XHTML-MP output must stay exactly the same.

Today `IWWapTag` declares a byte-backed enum `xw` with a single member, `cav`. The `TIWWAPTag` constructor, marked with `TIdentifier("CreateWAPTag")`, takes it as its last parameter `c`. That parameter is defaulted through `DefaultParameterValue(default(IWWapTag.xw))`, and the static factory helper that builds a `TIWWAPTag` declares it the same way. Call sites pass `default(IWWapTag.xw)`, `IWWapTag.xw.cav`, or `(IWWapTag.xw)((byte)0)`. All three are the same value, zero, which is `cav`. The argument never affects what gets emitted. The tag name, the closing mode and the parent decide that. So the only problem is readability: `xw` and `cav` are opaque, and why the type is named that way is unclear.

I want to rename the type and nothing else. Dropping the parameter might look tidier, since the value is always the same. But it is part of the constructor signature exposed under `CreateWAPTag` and of the factory helper. It probably exists to keep this constructor distinct from others inherited from `TIWMarkupLanguageElement`. Removing it would change overload resolution and the public shape in ways I would need to check in every consumer. A rename keeps the signature's arity, its defaults and its semantics intact.

I am deliberately keeping two things. The member stays `cav`, so the template processor and the WAP controls, which name it explicitly, only need their type reference updated. The underlying type stays `byte`, so the casts in the edit control, `(…)((byte)0)`, remain valid and still map to the sole member. The `DefaultParameterValue` attribute has to change in two places, the constructor and the factory helper. If either is missed, it will not compile, because the attribute expression names the old type.

This touches every caller:
- the session and track postfields in the control base, which emit `IW_SessionID_` when tracking is `tmHidden` and `IW_TrackID_` for methods from `tmHidden` through `tmCookie`;
- the XHTML `span` in the label;
- the three postfields in the button, `IW_Action`, `IW_FormName` and `IW_FormClass`;
- the list box `select`;
- the WML form layout postfield;
- the template processor;
- both page contexts, where the XHTML-MP context creates its body, form and style tags, and the WML context creates card, do and the `go` tag parented to the do;
- the edit control's `input` tags;
- the WAP controls' postfields.

Further files likely reference the type too, so I need a project-wide search for `IWWapTag.xw` and for any bare `xw` inside the `IWWapTag` namespace.

Verification is mainly that everything builds with no leftover reference to the old name. Beyond that, a test should pin down that `default(...)` of the renamed type equals its `cav` member. It should also check that rendering is unchanged: a WML button still produces a `go` with `method="post"` containing the three postfields in order, and an XHTML label still yields a `span`. Snapshot comparisons of page-context output for both WML and XHTML-MP would catch any accidental behavioural drift.